A recovery started through RecoveRx.TestDisk.Recovery on a large disk or image can run for a very long time, and today there is nothing in the tests showing that a caller is able to stop it. Callers need stopRecovery to end a running recovery promptly, so the user can cancel without killing the process, and a test should hold that guarantee in place.

The existing tests call Recovery synchronously on small images and check which file types come back, such as SkipsAnUncheckedType expecting nothing for "jpg". None of them exercise cancellation, so a regression in stopRecovery, where the stop flag is ignored or checked too rarely in the scan loop, would pass silently. I want a test where the recovery is guaranteed to still be running when the stop arrives. A sparse 64 GiB file made with SetLength costs almost no disk space, yet PhotoRec would need far longer than the test waits to read it, so I can tell stopping apart from finishing naturally.

I run Recovery on its own Thread with a disk_t and partition_t describing the image, an empty fsname and letter, and an option array of 37 bytes with index 6 set. That index probably enables some file type, which still needs checking against how Recovery reads the array. First I assert Join(1000) returns false, showing the work is really still going. Then I call stopRecovery and assert Join(10000) returns true. The test needs System.Threading, and root is reused for the image and output directory.